The certificate validation callback used for HTTPS requests accepts a server certificate whose name does not match the host, as long as its chain builds. A name mismatch should make validation fail, just as a missing certificate already does. The doc comment should say so.

Right now the callback sets isValidCert to false and only goes on to build the chain when sslPolicyErrors is not exactly RemoteCertificateNotAvailable. That test compares for equality, and SslPolicyErrors is a flags enum. So a name mismatch, alone or combined with other flags, falls through to the chain-building path, and the result then rests only on whether the chain builds. Also, a value with RemoteCertificateNotAvailable together with another flag would not equal RemoteCertificateNotAvailable, so it would slip past the guard too.

I'll change it to a bitwise mask: if either RemoteCertificateNotAvailable or RemoteCertificateNameMismatch is set, skip chain building and keep isValidCert false. Chain errors still fall through, so the chain result still decides those cases. I'll update the inline comment and the summary to match. Tests should check four cases: a name mismatch alone returns false, a mismatch combined with chain errors returns false, a missing certificate returns false, and a clean certificate whose chain builds still returns true.